In the daily-rewards test, a pushed timer event only counts as arrived once it is registered. Nothing checks that tapping its icon in the territory shows the event's text. That text should appear, taken from the timer_event table's TEXT_ID for the event, and the test should prove it.

Today DailyRewardsAndPushesArrive pushes timer event 1 through the test server. It waits only until timerEventManager.m_dictEvent holds key 1, then moves on to the next-login check. The icon on BasicUI's userEventController is never touched, so a broken explanation popup would go unnoticed. The scene wiring has to let the icon reach its controller. It also has to place the label under the explanation object, keep that object closed at first, and give the fade a three-second end that calls FinishExplaneAnimation. Without that, the tap probably does nothing.

In the test, I call _pItem.ClickExplane directly instead of simulating input. I then assert two things about _labelExplane: that it is active in the hierarchy, and that its text matches the StringTable string for the TEXT_ID on row 1 of timer_event. That ties the test to the table rather than to a hardcoded string. I also add the tap to the test's summary comment.